Today the app can't run a cutting project unattended. I want to launch it from a command line or script with a project file, have it cut the project and write the Excel report and/or PDF beside the file. It should then exit with a code that tells the caller whether it worked. That lets cutting run in batch jobs without anyone at the UI.

At startup, StartApp_Script finishes its setup and sets AppStarted, but it never looks at the command-line arguments. CommandRow_Args and AutoCutScript already exist and can parse arguments and run a cut, yet nothing starts them from a normal launch. I'll add a check just before AppStarted that only does anything when "-auto" appears in Environment.GetCommandLineArgs(). That way a normal start is untouched. When the flag is there, I build CommandRow_Args and read cRow.filename through IO.readFile. If reading fails I map it to ERROR_ON_READING_FILE. Any error ends in Application.Quit(errorCode), and on success I instantiate WM.AutoCutPrefab and call StartAuto.

A few other places need work too. Bare "-xls" should turn on every report section. The xlsx output name has to swap the project's extension. The test Orders helper needs coordinates filled in. The tests should pin the success exit code, a PDF with pages, an xlsx that reads back with the placed counts, FILE_DOES_NOT_EXIST for a missing file, and ERROR_ON_READING_FILE for junk.